The Vulkan wrapper that the renderer is built on has had its API reworked, and the G-buffer mesh pipeline code no longer builds against it. It still uses the old named arguments when describing vertex input, the old descriptor-update call shape and the old call for releasing a mesh's descriptor set. I want this class brought in line with the current wrapper, with no change in behaviour. Meshes should still get two per-vertex float4 streams, a uniform buffer bound at binding 0, and their descriptor set and buffer released on removal. Until then the renderer cannot be built.

This class builds the G-buffer and highlight shader stages and describes a vertex input with two per-vertex float4 attributes at bindings 0 and 1. For each added mesh it allocates a descriptor set from dscPool, writes the mesh's MeshParams uniform buffer into binding 0 through VkDeviceExtensions.UpdateDescriptorSets, and on removal frees that set and disposes the buffer. All three wrapper calls use shapes the reworked API no longer accepts. That includes the VertexInput constructor arguments totalAttBindings and totalBindings, the single-argument UpdateDescriptorSets, and FreeDescriptorSets.

The fix is to follow the wrapper's new names rather than add shims here. VertexInput now takes bindingCount and attributeCount. Both old values were 2 and this class has two bindings and two attributes, so both new counts stay 2. Named arguments keep the order of the parameters from mattering. The static UpdateDescriptorSets call I make here needs a second collection, which I take to be descriptor copies. I pass an empty one, so only the single write happens, as before. Other callers such as Camera use the instance form with one list, so I could switch this call to that form. I keep the static form and change only what is needed. For freeing, I use FreeDescriptorSet, which takes one set, since only one set is ever freed here.

The comment before the free still holds. The set and the uniform buffer are released at once, so removal must not run while a command buffer that uses them may still be executing. I am not changing that ordering. Freeing a single set only works if dscPool was created with the free-descriptor-set flag. I believe it was, but that still needs a look under the new pool-creation API. Other files are moving to the same API: BillboardRenderer's DstBinding now takes an int and its BufferInfo a pointer. Anything else in this file that touches the wrapper should be checked too.

A test should add a mesh and check that its descriptor set is allocated and that binding 0 points at the MeshParams buffer over its full size. It should then remove the mesh and check that nothing errors when the set is freed and the buffer disposed, ideally with validation layers on. A pipeline should also be built to confirm that the vertex input still exposes two float4 per-vertex streams.